The record-dialog invokers in the Firm UI each report outcomes with their own RecResults values. A missing row comes back as NotFound in one dialog and Missing in another, and a user cancel comes back as Error, Cancel or Invalid. Callers cannot handle results the same way across dialogs. Every invoker should report one agreed set of outcomes for not found, changed elsewhere, saved, cancelled and no rights.

In this tax dialog invoker, a TimeStamp that is still null after the lookup gives NotFound. A caller timestamp that is non-null and differs from the stored one gives Modified. InvokeDialogPrivate starts from Error, sets OK when the form returns OK, and maps Abort to NoRights, so a Cancel close comes back as Error. The Employee, Account, TaxType and Payment invokers express the same five situations with different values: Missing, LockViolated, ChangedByOthers, Updated, Saved, Abort, Invalid and others. Even Changed means success in Payment. The fix is to settle on one vocabulary everywhere: Deleted for a row not found, Changed for a timestamp mismatch, Success for OK, Cancelled for any other close, and NoRights for a refused right or an Abort from the form. Here Abort already maps to NoRights and stays that way.

I rename the values at the source rather than add a translation layer per caller. The comment about Cancel also has to say Cancelled. Probably the RecResults enum and every caller switching on the old names need a look. The TaxType invoker returns Invalid when no tax year is set, which is worth checking. Tests should check that a null lookup gives Deleted, that a mismatched timestamp gives Changed, that a null caller timestamp skips the check, and that OK, Abort and Cancel give Success, NoRights and Cancelled.